The difficulty data table loads its color weight columns from CSV. Those values are written with a period as the decimal separator, but parsing follows the machine's current culture. On systems set to a locale that uses a comma, such as many European ones, the colors load wrong or loading fails. Loading should give the same values on every machine, whatever the OS locale.

In the CSV loader, each row fills Difficulty, ColorCount, BombLimit and Color1 through Color6 from the split values. The six color fields use float.Parse with no format provider, so they follow CultureInfo.CurrentCulture. With a culture whose decimal separator is a comma, a value like "0.25" is either rejected with a FormatException or read with the period as a group separator, which gives a very different number. The data file is fixed content and should not depend on where the game runs. The fix is to pass CultureInfo.InvariantCulture to each of the six float.Parse calls and add the System.Globalization using. I prefer this over changing CurrentCulture globally, because that has wider side effects and other code may rely on it, and over TryParse, because bad data should still fail loudly. The int.Parse calls for ColorCount and BombLimit also ignore culture. Plain integers are probably fine either way, but they are worth a look for consistency. Other CSV loaders in the project probably have the same issue and still need checking. A test should set the thread's current culture to something like de-DE, load a row with values like "0.5", and assert that Color1 comes out as 0.5f.